The Organogramma front end no longer compiles. Components still reference the old employee-status enum `KatastasiErgazomenouEnum` and the `Abstractions.Organogramma` namespace, both now gone. The "only active employees" filter in the employee search has to build against the current data model and still send the same active-status value to the backend.

In `ErgazomenosSearch`, when `OnlyEnergoi` is set, the code adds a `PropertyFilter` on "KatastasiErgazomenou" whose value is the integer of `KatastasiErgazomenouEnum.Energos`. That enum comes in through the `OrganogrammaApp.Abstractions.Organogramma` using, and that namespace no longer exists in the model. The status enum is now `KatastasiErgazomenou` in `OrganogrammaApp.DataModel`. A sibling search component already filters on the same property through `Core.Enums.KatastasiErgazomenou`, and I'm moving it to the DataModel type as well, so both components use one enum.

The fix is to swap the using and reference `KatastasiErgazomenou.Energos`. I'm not adding an alias or a compatibility shim. Several other files are being cleaned of dead usings and renamed members in the same pass, such as the `PropertyFilter` argument names and the `TopothetisiRole` values, so keeping the old names alive would only hide drift. One edge case remains: the filter value is the enum's integer cast to a string. I still need to confirm that `Energos` has the same numeric value in the DataModel enum as it had before. If it doesn't, the backend filter silently returns the wrong employees. A test should assert that the filter sent when `OnlyEnergoi` is true carries the value the backend treats as active.